The "finishedAt" timestamps written to export-status.json come out in the machine's regional format. On some locales they are not the intended year-month-day-T-hour:minute:second-with-offset shape, so tools reading the file can fail to parse them. Both the overall status and the effects entry should always use that fixed shape, whatever the user's culture settings are.

Two places in PreviewStatus stamp a "finishedAt" value with DateTimeOffset.Now.ToString("yyyy-MM-ddTHH:mm:sszzz"). One is the top-level status object. The other is the eff object, which is also changed in place, so any RESULT line printed from it carries the same value. Both calls take no culture, so .NET formats with the current culture. A custom pattern is not culture-free: the ':' specifier becomes the culture's time separator, and the year, month and day come from the culture's default calendar. Under th-TH, for example, the year would be a Buddhist-era year. The comment promises local time with its UTC offset, and readers probably expect ISO-8601-like text, so any non-Gregorian calendar or non-colon separator breaks them.

I'll pass CultureInfo.InvariantCulture to both calls. I won't switch to the "o" round-trip format: it adds fractional seconds and changes the string's shape, and anything that reads it today expects the current form. Local time and the zzz offset stay as they are. Both call sites need the same fix, or the effects entry and the top level would disagree. A test should set CurrentCulture to something like th-TH, write the status, and check that both finishedAt values match the pattern, with a Gregorian year and colon separators.